The shared-preferences getters for int, string and bool each read a value into a temporary local and then return that local on the next line. This adds noise to simple accessors. Tidy them so each returns the preference read directly, with behaviour unchanged.

Each getter in this utilities class calls GetSharedPreferences with AppData.ApplicationContext, then reads from _preferences: GetInt with a default of 0, GetString with string.Empty, and GetBoolean with false. Each stores the result in a local named value and returns it on the next line. That local does nothing. It is not logged, checked or changed. I fold each read into the return statement. I keep the comments about missing keys, because they still describe the defaults accurately and those defaults are the only behaviour worth noting.

I am not adding null handling or any default-returning overloads. That would change the contract and the comments, and this is only a cleanup. The defaults and the order of calls stay exactly the same. The other changes that go with this one probably still need a look for the same pattern. Existing tests should still pass. It is worth pinning that a missing key reads back as 0, as an empty string, and as false.